The ads manager's public method for checking whether a rewarded video can be shown is misspelled ("Avaliable"). That makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, and behaviour must stay exactly the same.

IxsavelSupersonicManager exposes IsRewardedVideoAvaliable, which returns true when IronSource.Agent exists, the REWARDED_VIDEO_PLACEMENT placement is not capped, and a rewarded video is available. PuzzleUIHandler calls it in three places: during setup, in MoveUIOut, and in MoveUIIn. Each call stores the result in rewardedAdsAvailability and passes it to rewardedAdsButton.AdsAvailable. The misspelling sits right beside the SDK's correctly spelled isRewardedVideoAvailable, so the two names are easy to confuse.

I'll rename the method in the manager and update all three call sites in PuzzleUIHandler at the same time, because C# won't compile with any old call left behind. I'm not keeping a deprecated alias. Other callers should be found with a project-wide search, and the compiler will flag anything the search misses. While I'm in Init, I'll also rename the tmpSling and tmpSupersonic locals to go and manager, since the old names don't describe what they hold. Nothing else changes in logic, so there's no new behaviour to test. The key check is that the project builds and the rewarded-ads button still reflects availability as it does now.